When the server sends a club battle scoreboard (message 9891), the client does nothing with it. The board for the war with that enemy club stays empty, so players cannot see per-member scores or which row is their own.

The club battle handler already dispatches several messages: the FB, begin, kill, over and armistice messages. The board message has no case, so it is probably dropped and the Board of each entry in RanClubBattleClient.Wars never fills. The fix is a new case for NET_MSG_CLUB_BATTLE_BOARD that hands the packet to a parser. The parser reads a leading field the client skips, then the enemy club id, a one-byte row count, and for each row a length-prefixed UTF-8 name, a score and a "me" byte. It finds the war whose Club matches and sets its Board. I am keeping this in the same per-message handler style rather than adding a generic path.

Edge cases still need a look. One is a board for a club that has no war entry yet. Another is whether a new board replaces the old rows or adds to them. The test sends 9891 over the ChatWire with two rows, Ana scoring 5 and Bo scoring 3 with Bo marked as "me". It asserts that the war with club 7702 exists and that its Board equals those tuples in order. Afterwards it resets state through OnWorldAttached.